Enemy monsters only get laid out once the battle's command input data switch reaches 1. Until then the mob controller has no monster party and its average monster level is unset. If that switch is missed, or hits 1 at a different time, the enemies never appear and later steps fail. The enemies should be arranged as soon as the controller sets up.

Right now Update polls every frame. When monsterParty is still null and bc.cmdInputDataSetSwitch == 1, it copies bc.monsterParty and averages the level over every MonsterDataSet in every Members entry into avgLv. It then calls renewal(monsterParty, -1, false). The display therefore depends on a flag that belongs to the command input flow, not on whether the party exists. The party is probably already built when BattleCalc initialises, so waiting on that switch adds fragile timing for no benefit.

I'll move the same block into the setup method, right after it collects the G0–G2 GroupSelecters. That way renewal has its groups and runs exactly once. I keep the cnt > 0 guard so an empty party still gives avgLv 0. I still need to confirm that bc and bc.monsterParty are ready by then. I also need to check that nothing relied on monsterParty being null until the switch flipped. A test should run a whole battle through the scene and assert two things: no exceptions are logged, and the monsters are fought and killed to a win.